The workflow service that refreshes a linked repository also lists the files git tracks there, and it does this by building its own git command line and running it through a process runner it owns. Git handling is therefore split: updating goes through the repository updater, while listing happens inside the workflow service with its own path quoting and trailing-separator handling. The aim is to keep all git invocation in one place, so the service no longer owns a process runner or knows git's command-line details. Behaviour stays the same: null when the path is missing or not a work tree.

Right now the repository refresh in ProjectWorkflowService passes its own _runner into a new GitRepositoryUpdater to pull, then calls a private TrackedFiles helper. That helper returns null for an empty or missing path. Otherwise it resolves the full path, trims the trailing separator so it cannot escape the closing quote, and runs git with -C, core.quotepath=off and ls-files. A nonzero exit or a process that never started yields null. Otherwise stdout is split on newlines with empty entries dropped and entries trimmed. The only reason the service holds a ProcessRunner and imports the Llm namespace is this helper and that constructor argument.

GitRepositoryUpdater already has a private Run(arguments, workingDirectory, cancellationToken) that applies git's -C flag for the working directory. So the listing belongs there as an internal TrackedFiles method that calls Run with "-c core.quotepath=off ls-files" and the path. The quoting and separator trimming then live in one spot instead of two. I keep the same early return for a missing directory, the same Started and ExitCode check, and the same split options, so callers see no difference. CancellationToken.None is fine because the current call has no token either. I could keep a runner in the service and pass it in, but nothing else in the service needs one. I'll construct the updater once with no arguments and use it for both Update and TrackedFiles. That assumes the parameterless constructor supplies its own runner, which I still need to check.

After the move, the _runner field and the Llm using go away. A test should pin down a few cases through the updater. A missing or empty path gives null. A plain folder that is not a repository gives null. A real repository returns its tracked names, with non-ASCII file names unescaped and paths ending in a separator still working. The rendered repository context artifact should stay unchanged.